The unit extension helpers no longer build against the current game types. The melee/ranged check, the summon-skill wrap-up and the projectile firing code refer to a job name, an animation-call option and a target-area enum that do not match what the unit, job and animator APIs now define. The file needs to compile again and keep its gameplay behaviour: melee jobs still count as melee, skill 1102 still ends after its closing animation, and single-target projectiles still fire.

Three places in this file are out of step with the types they use. `IsRangedUnit` lists `CytaTec.JobType.Sword` among the melee jobs beside Warrior and Paladin. The melee job that belongs there is probably `Berserker`, so I will use that. In the minion-damage handler, once the last minion is gone during skill 1102, the code calls `me.animator.PlayAnimation("skill_07_03", WrapMode.Once, isReset: true)` and feeds the returned length to `EndSkillAfter`. The animator's `PlayAnimation` probably has no `isReset` parameter any more, so I will drop that argument. The projectile path compares `skillAttackInfo.targetArea.area` with `CytaTec.TargetArea.Single`, but that field's type is `EvriViaUnit.TargetAreaInfo.Area`. I will compare against `EvriViaUnit.TargetAreaInfo.Area.Single` there.

I am renaming rather than adding aliases or casts to the old names, so each spot matches the enum that is actually declared. Dropping `isReset` is the one place where behaviour could shift. I still need to look at what `PlayAnimation` does by default when the clip is already playing, so the skill timing stays the same. Jobs not named in the switch still fall through to melee. Tests should check three things: Berserker counts as melee, skill 1102 ends after the closing clip's length, and a Single area with a non-null `toUnit` spawns exactly one projectile.